The Excel linker code is hard to read because of unclear and misspelled names. Examples are a registry path variable called "keyplement…", temporaries named tProcess, tTemp and tCallback, a factory misnamed as "https", and a property spelled IsProcesssed. There are also pointless statements and extra parentheses. I want these cleaned up so the code is easier to maintain, and runtime behaviour must not change at all.

In this file the registry path for the add-in's port is built from the XLL file name, split on "_" into name and version. It sits in a variable whose name says nothing about what it is, so I'm renaming it to say it holds the registry key path, and rewording its comment to match. The lookup itself stays as it is: Registry.GetValue with "PortInUse" and the 40851 default, and the surrounding catch that keeps the default when the key is missing. After cellInfo.CellValue is set, the code assigns cellInfo = null. That looks like dead code, probably a local that is never read again, but I'll confirm it isn't a field or used later before dropping it. GetStringFromNumber can become a single expression without changing its result.

The same naming cleanup runs through the other files. The typo fix on IsProcessed needs every caller updated. Because it isn't a DataMember, it isn't part of what is sent, so the rename probably doesn't affect the wire format, though I'll still check for any reflection or string lookups of the name. Tests should confirm behaviour is unchanged. GetStringFromNumber should map 1 to "A" and 26 to "Z". Cell addresses through ZZ should still come out right. The port should still fall back to 40851 when the registry entry is absent.